The alliance boss tests check "attacks left" by looking for a bare number such as "20", "19" or "0" anywhere on screen. Those strings can come from any other text, so the tests pass even when the counter is wrong. Some checks also ask the test server directly for the boss's state, which does not show what the player sees. The buff and pager checks are just as loose. I want every assertion tied to the control it is about, so that a wrong counter, a missing buff label or a wrong page count fails the test.

Right now the boss tests call Shows with a label and then, separately, Shows with a number. "Attacks left: " and "20" are two unrelated facts. "20" could be a troop count or a level number, and "0" almost certainly appears somewhere on that screen. The "19" after one attack and the "0" after running out prove very little. The "/2" pager check has the same weakness, and so does the "+3.0%" check after the kill.

CampaignTests already has a helper, Beside, that reads the control next to a given control, and EngineHost.FindControl finds a control by its text. The campaign leaderboard test now uses that pair to read a lord's score beside the lord's name. I'll use the same pattern here. A small AttacksLeft helper finds the "Attacks left: " label and returns the text of the control beside it, and every counter check becomes an Assert.Equal on that value. For the pager, I read the control beside the page field "1" and expect "/2". FindControl("1") might match some other control whose text is "1" before the pager field. That needs a look when I run it, though the screen at that point is the board's first page, so probably nothing else matches. FindControl lives in UnityEngine, so the file needs that using.

The "+3.0%" label needs its own treatment. After the kill the buff label plays a blow-up animation. Shows only confirms the text exists, not that the label is visible. Checking that the control's rect width is above zero after the 150 frames pins down that the label has grown back. At the same point the menu has moved on to the second boss, so the attack counter should be back at the alliance's full "20". That is worth asserting, because a stale "0"-based count carried from the first boss is exactly the bug the old Shows would miss.

I'm also dropping the direct Post calls to "allianceBoss" with act=info, along with their levelIndex, curHp, joinNum and fail checks. Those query the fake server, not the client. If the client displayed the wrong level or HP, they would still pass. The post is also a request of its own made mid-test, outside anything the player did. What matters to the player is carried by the UI assertions around them: the layer, the counters, the board contents, "Militiaman  300  /  0". The JsonObject import may become unused in the places that relied on it. I'll check whether anything else in the file still needs it.

For the out-of-attacks test, the same AttacksLeft read gives "0" after the loop. After returning to "Layer 1" and re-entering, it should give "20", which shows the reset reached the menu and not just the server. The existing checks on "March (0)", the item count for 999 and the request log stay as they are.

Each counter check should now fail if the value beside the label differs, even when the same digits appear elsewhere. EngineHost.Errors must stay empty at the end.